The menu script has noisy expressions: boolean checks on the stored sound setting are wrapped in redundant ternaries that return true or false, and the mission level index has extra parentheses. Simplify these so the code reads cleanly, with behaviour left exactly as it is.

In MenuManger, SoundBool is set in two places from PlayerPrefs.GetInt("foo") == 1, once at startup and once in Sound(). Both times the comparison is wrapped in a ternary that maps true to true and false to false. That wrapper does nothing. Assigning the comparison result directly gives the same value and says the same thing more plainly. In level1load, the call to PlayerPrefs.GetInt("MissionSelected") sits inside parentheses that have no effect on the + 3, so they can go too. Sound() still flips "foo" with a ternary, but that one maps 1 to 0 and everything else to 1, so it is a real choice and it stays.

This is a cleanup across the project, not only this file. Similar leftovers probably exist elsewhere, such as redundant parentheses around GetInt calls and stray double semicolons. There is no new logic to pin down with a test. At most, a quick check should confirm that toggling sound and loading a mission behave as before.